If the region list window is minimized when it closes, the next time it opens it shows up off-screen or shrunk to a tiny size. This happens because the saved position and size are the minimized placeholder values. The window should instead come back at the normal position and size the user last had.

Right now RegionList_FormClosed writes this.Location.X, this.Location.Y, this.Height and this.Width through m_SetupNetDA.UpdateId under the user's RegionListFormLeft/Top/Height/Width keys. When a form closes while minimized, Windows reports a far off-screen placeholder location and a collapsed size. Those values get stored, and the form probably restores itself from them on the next load, so it ends up invisible or unusable. The form's RestoreBounds holds the normal-state rectangle even while minimized, so that is the source I want in this case.

I'll take one Rectangle: RestoreBounds when WindowState is Minimized, otherwise Bounds. Bounds is just Location plus Size, so a normal close stores the same values as before. Maximized closes still use Bounds, so they behave as they do today. Rectangle needs System.Drawing, which a WinForms form file probably already imports, though I should confirm. A test should minimize the list, close it, reopen it, and check that it appears at its earlier on-screen position and size.